The device type enumeration has no entries for the Tallelix devices, the TapSim simulator, or the force and deflection head codes that the module wizard uses. Discovery and the overview cannot name these devices, and the wizard has no names for them. Add names for these codes so each device resolves to the right type and shows under its generic node.

The enumeration in DiscoveryLib lists device codes such as T4000 = 130 and GateLeakDetector = 135, followed by the NSI block starting at NSI_Laser = 99. The Tallelix devices report their codes through DeviceTypesT, and those codes have no named members here. Any lookup or display that goes through this enum therefore probably falls back to a raw number. I'll define each Tallelix member from its DeviceTypesT counterpart (DSC, Force, XRay, HighFrequency, Proximity, Accoustic, CockedCrown) and not copy the numbers in by hand. That keeps both enums in step if DeviceTypesT ever changes. TapSim gets CockedCrown + 1, which assumes that slot is free in DeviceTypesT and in this enum. I still need to check that.

The wizard names the same eight codes after the force and deflection heads, so I'll alias Force_0500_va through Force_8000_va and Deflection_7xx to the Tallelix members. Aliases give duplicate values, so ToString, Enum.GetName and switch statements become ambiguous. Any switch that lists both names of one value won't compile. I need to look at callers that map enum values to display text or to overview nodes. A test should pin each Tallelix value to its DeviceTypesT source, check that TapSim comes right after CockedCrown, check each alias equals its Tallelix member, and make sure none of these values clash with existing members such as T4000 or the NSI range.